Dynamite that lands without touching anything never goes off: the fuse runs out and nothing happens. Blast damage also passes through walls, because the check that should block it looks for a tag that walls do not carry. Timed-out dynamite should explode, and walls, like map geometry, should stop blast damage.

The `Explosion` coroutine waits `fuseTime` and then ends, so the only way a stick explodes is a trigger contact. `OnTriggerEnter` already does the blast work: it gathers the overlap sphere before any tag check, for every contact. So the smallest fix is to call `OnTriggerEnter` with the stick's own collider once the fuse is done. That reuses the existing blast path and avoids writing a second copy of the explosion. I still need to check how the tag checks in `OnTriggerEnter` treat the stick's own collider, and whether a stick that has already exploded from a contact can go off a second time when the fuse ends.

In `RaycastHits`, the linecast is meant to block damage when the first thing it hits is a wall or map piece. But it compares against "Walls", while walls are probably tagged "Wall", so the check never matches and damage goes through walls. I'll change it to "Wall" in the code and its comment. The explosive SMG bullet has the same linecast check and needs the same fix. Its `Start` also runs `Explosion` before the unlocked-guns doubling, so that order should be swapped.

Tests should pin down three things. A stick left alone explodes after its fuse. A target behind a Wall-tagged collider takes no damage. A target in the open receives ApplyExplosiveDamage or ApplyDamage according to its tag.